Lists built from a SQL query (listName "SQL") break once the result grows large: the JSON answer can pass the 2 MB that JsonResult allows by default. Large SQL lists should come back complete, and each row should still map to an id/text pair.

The provider test already checks lookup lists. It builds a few in-memory customers and asserts that "LOOKUP:Customers.City" gives distinct, sorted city ids. Nothing checks the lower-level ExecuteSql path, which feeds SQL lists. Since I am touching how large SQL results travel to the client, I want the provider's contract pinned first. With a two-column query, the first column becomes "id" and the second becomes "text", and rows keep the query's ORDER BY. I'll query Customers ordered by Id and expect "1:Alfreds", "2:Bottom-Dollar", "3:Chop-suey". Those rows probably come from the test database's seed data, and I still need to confirm that. Joining id and text as strings keeps the assertion independent of whether id comes back as a number or a string. I pass null for the second argument.

The size problem sits in the controller, not the provider. I'll cover it in the web tests with a recursive query of 100 000 rows, about 4 MB of JSON. That test checks that the last item arrives whole.